Private constants in this class, and in several others across the codebase, are named like public members (KeyName rather than the m_-prefixed style used for private fields). That makes it hard to tell scope at a glance and is inconsistent with the rest of the code. Private constants should follow the same private-member naming convention.

In Win32Settings the registry path "Software\calneRel\Desktop Capture" is held in a private constant named KeyName. Load opens that subkey under HKCU with OpenSubKey, and Save creates it with CreateSubKey. Every other private member here uses the m_ prefix (m_ShowCursor, m_AudioDevice, m_MaximumFrameRate), so the bare PascalCase name reads like a public or inherited member. The same convention applies to private constants in the audio providers and NDI classes, and I'm renaming them alongside this one.

The fix is a rename to m_KeyName and an update of both references in Load and Save. The value stays the same, so the registry location stays the same and existing saved settings keep loading. I'm leaving OpenAL-style constants such as ALC_CAPTURE_SAMPLES alone, since they mirror native names. Because the constant is private and referenced only in this class, nothing outside needs to change. A test only has to confirm behaviour is preserved: save, then load from the same key, and get the values back.